The title text effect outputs only the title on a transparent background, so the video frame underneath disappears wherever the title is applied. The title should be drawn over the incoming video. Re-initializing the effect should also release the device and cache it previously held, rather than leaking them.

In the title effect's drawing path, the session clears the render target to transparent and then draws the text layouts only while textOpacity is above zero. Nothing ever copies the input frame into the output, so frames come out transparent apart from the title. A fully hidden frame becomes an empty clear. The fix is to fill canvasRect with the image brush that wraps the input frame right after the clear and before the text. Doing it there keeps the text-opacity check unchanged, and the frame is still drawn when the title is invisible. The compositors are being changed the same way so they also draw the background frame first.

SetEncodingProperties rebuilds captionDataList, canvasDevice and the cache but never releases the old ones. Calling Close(MediaEffectClosedReason.Done) before rebuilding fixes that. I still need to check that Close tolerates fields that are null on the first call. Tests should pin the draw order to Clear then FillRectangle, with the brush image wrapping the input frame, and shift the later draw indices by one.